On Mono, an endpoint made with the parameterless constructor or the address-family constructor can't be serialized. Both base themselves on Mono's shared IPAddress.Any or IPv6Any, which are read-only. Default endpoints, such as the ones the sample program saves and reloads, should serialize like any other endpoint.

Both constructors pass the shared static instances straight to the base System.Net.IPEndPoint. The parameterless one uses IPAddress.Any with port 0. The AddressFamily one picks IPAddress.Any for InterNetwork and IPAddress.IPv6Any for anything else. On Mono those statics are read-only instances, and serializing them fails. So any endpoint left at its default address breaks once something writes it out. The new sample tests that drive the program's dialogs through snmpd will probably hit this.

The fix is to hand the base a fresh IPAddress built from the static's GetAddressBytes(). That keeps the same all-zero address and the same family, and the bytes constructor picks IPv4 or IPv6 from the byte length. I'm not going to special-case Mono or touch serialization code. A copy is simpler and behaves the same on .NET. I'll note the reason in a remarks comment so nobody "simplifies" it back. A test should serialize a default IPv4 endpoint and an IPv6 endpoint and check that the address, family and port 0 survive the round trip.